The history code no longer matches the `HistoryType` enum. The description switch and the history filter in the view model refer to event names that are not the enum's current members, and they do not even agree with each other. The project therefore does not build against the current history types, so history can't be shown, filtered or exported to CSV.

Each device event (power on/off, calibration, background, alarms, threshold and overload events, setting changes, low battery, DE reset) should again get its proper localized description and match its filter category. Unknown codes should still yield an empty description.

`HistoryRow.ConvertTypeToDescription` switches on `HistoryType` and returns a resource string for each case. It uses short, partly unclear names: `Reset`, `Set`, `Calibrovka`, `Fon`, `Tre`, `Nr`, `Sigma1`, `n`, `g`, `r`, `P1`/`P2`, `P20`/`P21`, `Dexc`, `Bexc`, `Z`. It also mixes in `ChBat`, `LowBattery` and `DerOverload`. Separately, the view model's type filter uses a third vocabulary: `TurnOff`, `AlarmGamma`, `DerThreshold1Exceeded` and so on. The enum, probably coming from the worker library's History namespace, now names its members `DeviceOff`, `DeviceOn`, `Background`, `Alaram`, `AlaramN`, `ResetDe`, `OverloadDer`, `ChangedSigmaGamma` and so on. Neither file compiles against it.

I'll rename every case to the enum's actual member and keep each mapping to the same resource string. That means `Reset` becomes `DeviceOff`, `Set` becomes `DeviceOn`, `Sigma1` becomes `ChangedNCoefficent`, `g` becomes `ChangedSigmaGamma`, and so on. The misspelled members `Alaram`, `AlaramN` and `ChangedNCoefficent` have to be used exactly as spelled, because the enum is the source of truth. Renaming the enum or adding aliases would ripple into code I don't own. A few events deliberately share one text: both neutron-sigma and n-coefficient changes map to `Sigma_number_change`. `BatteryLow` and `LowBattery` both map to `Battery_low`. `OverloadDer` and `Overload` both map to `Overload_DER`. That grouping stays.

The view model filter needs the same rename. Category 9 becomes `OverloadDer` or `Overload`, category 17 becomes `BatteryLow` or `LowBattery`, and `ResetDe`, `ChangedSignaling`, `ChangedVibro` and the rest follow. The cases after 17 still need a look. Any other references to the old names elsewhere in the solution also need checking. The `default` branch stays, so unmapped codes still return an empty string.

Tests should pin the descriptions through CSV export. A history with device on, a sigma-gamma change and a DE reset should produce "Device on", "Sigma gamma change" and "Reset DE". The DER and DE columns should render in Sv or R units depending on the flag, for each row variant with and without the DE and neutron columns. A test should also check that an undefined value such as `(HistoryType)0x21` yields an empty description.